When a rune-circle request gives up after its retries, the player should get the item back unless the station already accepted it. Today this file checks for the wrong fallback verdict, so the refund probably never fires when it should. Give-up handling should match the other station code.

The pending-request loop has two give-up paths. For a craft, `CraftAfterRetries818` decides from whether `s_given` contains the nonce. For other requests, `FallbackAct(p)` decides once `GiveUp(p.Tries)` is true. Both paths then call `Fallback(p)` only when the verdict equals `MagiaStationRules.FallbackAct.Retry`. "Retry" is the wrong meaning for "give the item back". The station piece elsewhere is moving to a single `Return` verdict for that case, next to `Skip`. So this file has to compare against `Return` too. If it doesn't, a dropped craft probably isn't refunded, or a refund is tied to the wrong outcome.

I'm changing the comparisons rather than mapping verdicts locally, so every caller reads the enum the same way. The rules type and any other callers still need a look. A test should cover both craft cases. When the nonce is not in `s_given`, the entry is removed and `Fallback` runs once. When it is present, only the "nothing undone" log is written. It should also check that a non-craft give-up with a `Return` verdict removes the entry and refunds it.